The live-sync models still use the old GalroLin name in their namespace, in their id properties such as GalroLinSectionId and GalroLinStepId, and in their doc comments. The product is now AdmissionsPlus. That name should appear everywhere, so the code matches the product and stays consistent.

Right now LiveSection sits in GalroLin.Models.LiveSync. It exposes GalroLinSectionId, mapped to "id", and GalroLinStepId, mapped to "application_step_id", and its summary refers to GalroLinStepId. I'm moving the namespace to AdmissionsPlus.Models.LiveSync and renaming both properties to the AdmissionsPlus prefix, summary included. I'm doing the same across the sibling Live* models: steps, section properties, properties, options, classes, class blocks, requirements and enrolment settings.

I'm keeping the JsonProperty attributes exactly as they are. That way the wire format doesn't change, and the odd keys like "custom_form_id" and "aplus_application_form_id" still bind. Renaming the JSON keys too would break deserialization against the service. Every caller and using directive that names GalroLin probably has to be updated, so the build should catch any that are missed. A test should deserialize a sample section payload and check that "id" and "application_step_id" land in AdmissionsPlusSectionId and AdmissionsPlusStepId.